A foreign key constraint can be saved even when one of its columns has a different SQL type from the column it refers to. Such a constraint cannot be generated into the database later. Adding a foreign key should be refused with a clear message naming the two mismatched columns.

Today the constraint class has only properties: Type, Table and the ColumnConstraintLinks children. Add comes straight from the base class, so nothing checks the columns. A mismatch only shows up later, when the foreign keys are synchronised against PostgreSQL. I'll override Add and, for ConstraintType.ForeignKey only, walk the links and compare link.Column.SqlType with link.ReferencedColumn.SqlType. On the first mismatch it returns an error Result that names both columns, and otherwise it defers to base.Add(). Checking in Add, not in the editing page, means every caller gets the check.

Edge case: a link whose referenced column is not set yet probably holds the null key. So I'll only compare when ReferencedColumn.Key > Column.NullKey. Otherwise half-built links would be rejected for a false reason. Primary and unique keys skip the check. Update is not covered here, and it still needs a look for whether it should apply the same rule. Tests should cover three cases: a mismatched foreign key is refused with the message, a matching one is added, and a link with an unset referenced column does not block the add.